The lobby's "new" prompts on the feature buttons are not shown or cleared reliably. The controller is created lazily as a bare object with no prompt marks, so it never shows anything. It should belong to the Lobby scene like LobbyController, so that the prompts actually reflect FeatureManager's state.

Today the FeaturesPromptController.Instance getter creates a bare GameObject carrying a fresh FeaturesPromptController whenever no instance exists. That object has an empty m_Prompts list, so any prompt it "shows" is invisible. The class comment presents this as a fallback that still keeps FeatureManager's state. In practice it hides the real problem, which is that nothing puts the controller on the lobby. The fix is to register FeaturesPromptController with LobbyController in the host's scene table for "Lobby", the way "Story" already lists two types. Then the getter can just return m_Instance, and I also trim the comment to match.

The trade-off is that Instance can now be null outside the lobby. Callers probably need to check for null, and I still need to go through every use of Instance.

The lobby test should pin down the round trip. First, set Feature.Task's condition. Then click mBtnTask and wait for TaskPanel. Finally, assert that only the taskHandler.getTaskData request went out and that the condition is cleared afterwards.